This ident-handling code in the IdentBl namespace no longer builds. It still reaches types through the old `Simatic.` root (`Simatic.Lang.IdentManager.DOL.IdentBl.Interfaces`, `Simatic.PlcLanguages.Public.BlockInterface`) even though those types now sit under `Siemens.Welrator`. Its short `Utilities.IdentManagerInternalHelper` calls may also bind to the wrong place or not resolve at all. The file should compile again against the current namespace layout, and every helper call should reach the intended IdentManager helper. Ident checking and adapting behaviour must not change. This is part of the wider rename across the solution.

The file lives in `Siemens.Welrator.Lang.IdentManager.DOL.IdentBl`. Several places still name types through a `Simatic.` root. There are casts to `Simatic.Lang.IdentManager.DOL.IdentBl.Interfaces.ITypeOperandPrivate` and `IIdentPrivate`, locals typed `Simatic.PlcLanguages.Public.BlockInterface.IMember`, casts to `IMemberBase`, and a call to `MemberUtilities.GetRemanenceForCompiler`. The types now live under `Siemens.Welrator`, so these names no longer resolve. The other files in the rename show the same pattern. The CodeGenPlus expand code and the FLDiagram call-box gates move from `Simatic.` to `Welrator.`, and a dump helper elsewhere switches to `System.Enum`.

For the `Simatic.` references I plan to write `Welrator.` instead of spelling out the full `Siemens.Welrator.` path. Inside a namespace under `Siemens`, C# looks through the enclosing namespaces, so `Welrator.` should bind to `Siemens.Welrator`. That matches what the sibling files do and keeps each line short. The `GetBitSize` signature already uses the fully qualified `Siemens.Welrator.PlcLanguages.Public.BlockInterface.IMember`. Both forms should name the same type, so I leave that signature alone.

The `Utilities.IdentManagerInternalHelper` calls need different treatment. They are spread across `CalculateOffsets`, `GetBitSizeFromMember`, `IsSymbolicOnlyBlock`, `GetParentSpecificStatement` and `CheckIndexState`. A bare `Utilities` is resolved from the innermost enclosing namespace outward. Now that the `Welrator` tree holds more than one `Utilities`, the short name probably binds to the wrong one first or becomes ambiguous. `Welrator.PlcLanguages.Utilities` shows up elsewhere, and `DOLInternal.Utilities` is used in this very file. A relative fix like `DOL.Utilities` would still depend on lookup order, which could shift again later. So I qualify all of these with the full path `Siemens.Welrator.Lang.IdentManager.DOL.Utilities.IdentManagerInternalHelper`. It is longer, but it has exactly one reading.

I leave the `DOLExternal.` and `DOLInternal.` prefixes alone, including `DOLInternal.Utilities.IdentManagerStaticHelper.AccessObjects2PathElements`. Those are probably aliases or nearby namespaces that still resolve, and nothing about them is broken. Every replacement has to name exactly the same type or method as before. The remanence comparison in the check path depends on this: it calls `GetBitSizeFromMember` with `GetRemanenceForCompiler(member)`, while `AdaptIdent` passes the stored `AccessedArea`. If either side bound to a different helper, that comparison would silently change meaning. The same applies to the `IsSymbolicOnlyBlock` checks that drive the SymbolicOnly toggle in adapt, which flips the stored value rather than assigning it. A different helper there could flip the state wrongly.

Other files that still use `Simatic.` or an unqualified `Utilities` need the same sweep. I should search the solution for the remaining `Simatic.` roots. I should also check whether any file under `IdentBl` defines its own `Utilities` that would still shadow a short reference. `System.Enum` in the dump helper hints that the new tree also contains an `Enum` type or namespace that shadows the system one. That is worth watching for in files not yet touched.

No behaviour should change, so the first proof is that the IdentManager project and its dependants build cleanly. Beyond that, the existing ident tests should still pass. They should cover offset calculation through `CalculateOffsets` and the bit size taken from the member when no access modifier is set. They should also cover SymbolicOnly mismatch detection and its toggle in adapt, the Domain flag driven by `GetParentSpecificStatement`, and the index recheck through `CheckIndexState` that clears `NewIndex` and `NewPointerSyntax`. If a test pins each of these results for one known block and member, it will catch any helper that now binds to an unintended overload.